In the BFF tariff service for free-market TUSD tariffs, the list fetched from the E2 Comercial TarifasLivreTusd endpoint sits in a variable named tarifasVerde, a copy-paste leftover that wrongly suggests green-tariff data. Rename it to describe its real contents so readers aren't misled, with no change in behaviour.

Right now the method builds the E2 URL for "TarifasLivreTusd"/"Listar" and gets query params from GetQueryParamsTarifasAtLivreConcessionarias. It posts with those params and turns the response content into a List of Dominio.ModuloGeral.TarifasLivreTusd. That list lands in tarifasVerde and then goes straight to MontaDadosTarifasAtLivreConcessionarias along with uc and ref tarifasBandeiras. The name probably came over from the green-tariff service. Here it implies a Verde bandeira or tariff group that this list has nothing to do with.

The fix is simply to name the local tarifasLivreTusd, after the type and endpoint. I'm doing the same across the sibling services (Irrigacao, Especial, Azul, ConsumoLivre), so the naming stays consistent. I'm not restructuring the call or extracting helpers here, because this method already returns the call directly. The variable is local and used once, so nothing else has to change. No new test is needed beyond the existing ones still compiling and passing.